The generated NodeCanvas bindings (RunForever, DebugBeep, Merge, SendEvent, SetProperty and others) pass method tokens to the token-based lookup as unsigned literals. That probably no longer matches the lookup's signed parameter. The bindings should build again and resolve the same methods as before.

Each binding's static initializer resolves its class, runs il2cpp_runtime_class_init, then fetches method handles with IL2CPP.GetIl2CppMethodByToken using literals like 100664252u. My understanding is that the lookup's token parameter is now a signed integer. If so, a uint literal has no implicit conversion to int and these calls stop compiling. I still need to confirm the exact signature before changing every file. The token values themselves must not change, because the comments say they have to match the loaded NodeCanvas.dll.

I plan to drop the u suffix rather than wrap each literal in an int cast or keep a uint overload around. Every token here is roughly 100.66 million, far under int.MaxValue, so each literal becomes an int with the same value and no sign issues. The same edit has to reach every generated binding that uses the lookup, including generic ones like SendEvent<T>. A useful test would initialize each class and check that every NativeMethodInfoPtr it resolves is non-null.